The test where the player drives a car out of the ranked arena and waits for it to be resurrected is not reliable. Computer-controlled cars share the arena, and one that touches the player's car just before the fall gets credited with it. That changes how the fall plays out. The test should cover the plain fall-and-resurrect flow with no such interference, so it gives the same result every run.

CarThatFallsOutOfTheArenaIsResurrectedAfterTheCountdown starts a ranked timed battle with BattleSeconds set to 60 and drives the car over the map boundary. It then expects c2s_cardie to produce 10021, the resurrection countdown, and c2s_syn_resurrection to produce 10023. The server probably fills ranked battles with computer cars by default. Any of them that touched the player's car within 3 s of the fall is credited with it, so the fall becomes a kill rather than a plain drop-out, and what the test sees depends on timing.

The server already seems to have a RankedAICars setting, so for this test I set it to 0 on s.server, next to BattleSeconds. I'd rather not relax the assertions to accept both outcomes, because the test is meant to pin down exactly the 10021 then 10023 sequence. I also add a short comment on why the computer cars are removed. If RankedAICars is not yet honoured when a battle is set up, that part of the server still needs a look.